The shared common libraries for core interfaces, data domain, data interfaces and enums now live under the VELTATIA.TRS namespace. This file, and the other consumers across the solution, still import them from the old VELTATIA.DRALEVO names, so they no longer resolve against the relocated assemblies. Consumers need to refer to the TRS namespaces so the projects build against the shared libraries. Their behaviour must not change.

This file pulls Domain, Data.Interface, Data.Interface.Enums and Core.Interface from VELTATIA.DRALEVO.Common. It also aliases ILeaf to VELTATIA.DRALEVO.Common.Core.Interface.ILeaf. Those types are probably provided under VELTATIA.TRS.Common now, which is what the sibling files are switching to. So the old imports and the alias point at namespaces the referenced libraries no longer expose. The fix is to retarget exactly those usings and the alias. Other DRALEVO namespaces in the file stay as they are: Utility.Helper, the eCTD Core and Base namespaces, Common.Core.Logic, Security.Interface and Cache. A blanket DRALEVO-to-TRS rename would be wrong, because Core.Logic and Core.Interface sit side by side but only the interface part moves.

The ILeaf alias matters in particular. Without it, ILeaf could become ambiguous with a same-named type in one of the eCTD interface namespaces, so it has to keep naming a type explicitly. I still need to check this file's body for any fully qualified DRALEVO.Common.Core.Interface or Data references, like the method signatures being updated elsewhere, and also check project references to the TRS assemblies. The real test is a clean build with no ambiguous-type errors, followed by the existing import tests to confirm nothing behaves differently.